Changing the freight on an order (AlterarValorDoFrete) should give back a new order and leave the original untouched. Today it doesn't: the original order's items also pick up the new per-unit freight, as does any other order that shares the same item array. A caller that keeps the earlier order, for comparison or to undo a change, ends up with wrong freight values and can't tell anything changed. Freight recalculation should affect only the order it returns. A test should prove that the earlier order's items keep their per-unit freight.

The order model is meant to be immutable: each change returns a new order. ObterItensAtualizadosComValorFreteUnitario breaks that. It sets itensAtualizados to _itens itself, not to a copy, and then writes the recalculated items back into that array in the loop. Its own doc comment admits the effect: the caller's array is changed in place, and every order that holds a reference to it sees the new freight values. After AlterarValorDoFrete, the "old" order and the new one probably share one array, so both report the new freight.

The cause is only the aliasing of the array. So the smallest fix is to make itensAtualizados a shallow copy via _itens.Clone() cast back to ModeloItemPedido[]. The loop can still read from _itens and write into the copy unchanged. I could rebuild the array with a projection over _itens instead. But the loop already does per-index work, and cloning keeps it as it is. A shallow copy is enough only if the loop replaces elements with new item instances rather than mutating the ModeloItemPedido objects themselves. It probably does, since the model style is return-a-new-value, but I still need to check that before relying on it. If items were changed in place, a shallow clone would not stop the leak.

Edge cases are mild. An empty _itens clones to an empty array. The cast with as cannot yield null, because Clone on a ModeloItemPedido[] returns that type. The doc comment also has to change: it should say the method writes into a shallow copy and leaves the caller's shared array alone, instead of warning about in-place mutation.

The test should pin down exactly the reported behaviour. It needs an order with a known freight and two items, then a call to AlterarValorDoFrete with a different value. Then it asserts the per-unit freight on both orders. Using the numbers in my planned comment: 30 and 10 in products with freight 10 gives 2.50 per unit on each item, and freight 20 gives 5.00. The original order must still show 2.5 for both items, and only the new order shows 5. Before the fix, the first assertion fails because the original also reads 5.

Building a ModeloPedido in the test takes a fair amount of setup. I'll add small helpers: a shared ModeloEndereco for the customer and delivery, an item builder with a ModeloProduto, ModeloTabelaPreco and Quantidade, and an order builder with ModeloCliente and ModeloRepresentada using BancoDeTestes.EmpresaId. That requires using directives for Core.Pedidos.Modelo, Core.Pedidos.Modelo.ItemPedido and Core.Produtos. The item builder takes optional ipi and grupoGrade arguments, so later model tests can reuse it.